A process value object loaded from a data row reports itself as changed. Loading a row whose flowID is 9 gives the right FlowID, but IsChange comes back true. Resetting with InitDefaults has the same effect. As a result, freshly loaded records look dirty and can trigger needless saves or prompts. Loading and resetting should leave the record unmarked, the same as for every other field.

In InitializeVariables every column is read into its backing field directly, for example questionEmail and activeEmail. FlowID is the one exception: it goes through the public FlowID property. Going by its doc comment and the existing code comments, that setter raises PropertyChanged and sets IsChange. InitDefaults also assigns FlowID = -1 through the property. So both loading and resetting mark the record changed, and listeners get a notification during construction. The fix is to write flowID directly in both places, matching the other fields. I don't want to add a flag to suppress notifications inside the setter. That would be more machinery, and the class already has a clear convention of field writes for initialization. The literal column name "flowID" stays as it is. The -1 "no flow" default stays as well.

The comments that currently describe the property path as deliberate need to be rewritten. The FlowID setter's doc comment should simply say that it notifies and marks the record changed. A test should build a DataTable with id and flowID columns and construct ProcessVOBase from a row with flowID 9. It should assert that FlowID equals 9 and that IsChange is false. It would probably also help to check that InitDefaults leaves IsChange untouched.